The application has no menu action to register the TLA currently connected as the Vitale reader and then show its details. Users need this to set up or refresh a TLA from the interface. The module-list test must keep matching the project's actual modules.

The TLA work belongs with the card and transmission interfaces. The new menu handler calls Interface_entree_cps.TLA_CreerNouveau to register the connected TLA. Only when that returns 0 does it open an frmInfo dialog filled from interface_entree_Transmission.TLA_AfficherInfo. A failed registration therefore shows no dialog. I probably retire the separate TLAmod module, or at least stop relying on it. I still need to check which routines it holds and who calls them.

UneCopieTests keeps a hard-coded list of module names, and "TLAmod" sits in it between "STS" and "TPACS". If TLAmod no longer exists, that entry no longer matches the project. So I drop it and leave every other name and the ordering as they are. I should check what the test asserts about this list, which is probably that each named module exists only once. The test should then pass without TLAmod and still cover the remaining modules.